Using the jetpack skill in a run is untested. It should lift the player to its top height and hold them there until the skill ends. A separate problem: if the player quits a run while a skill is still active, the next run can start with that skill still on. Each new run should begin with no skill active, and both behaviours should be checked the same way as the other skills.

The skill state is read as CharacterSkills.CharacterState, so it is static and survives the scene being loaded again. Nothing resets it when a run is left early. It only goes back to None when the skill runs out. The simplest fix that covers every way into a run is to set CharacterState to None in CharacterSkills.Start. Resetting it in the quit handler would miss other paths. For the jetpack, PlayerMove computes the vertical blend as 1 minus changingVerticalSplpineTimeLeft over changingSplineTime. Once the time left goes negative, t passes 1 and the cosine curve bends back, so the height drifts away from the target. Clamping t to the 0–1 range fixes this. The jetpack also probably needs isJumping set when it leaves the ground. That still needs a check against the animator and landing code.

The skill test gains a JetPack case with the same 5.2-second duration as Immortal. After one second, the test asserts the player's y is close to 3 for the jetpack and close to 0 for the other skills. It keeps the existing checks that the state returns to None and that only Immortal spends a charge. It then uses the skill again, quits through NGuiHud OnQuit, waits briefly, starts a new run from MenuManager, and asserts that CharacterState is None.